The licence helper no longer builds against the updated notification model. It still refers to the old all-caps error notification type, which no longer exists under that name. The two drive-cache failure stops should keep reporting as errors, using the current naming, so the project compiles again.

In the licence helper, two failure paths call App.Stop with Models.NotificationTypes.ERROR. The first fires when retrieving cached drives fails. The second fires when no drives come from the cache or the launch options. The notification enum has been renamed across the codebase: other call sites now use names such as Mandatory, Authentication, LicenceKey and Information. Under that scheme the error member appears to be spelled Error now, so these references probably no longer resolve.

The fix is simply to point both calls at NotificationTypes.Error. The other arguments stay as they are: the resource strings stop_1043 and stop_1044, the zero values and the trailing true. The log entries and the throw after each call are also untouched. I still need to search the project for any remaining ERROR references. A test should check that each stop path still passes an error-type notification and then throws.